The 120-second day length is hard-coded in several places. These include the food and ice reserve targets in GameManager, the daily production and consumption totals, the resource tooltip and its "calculation period" label, and the expedition travel-time conversions. If the day length changes, these drift out of step with the real day cycle and show wrong targets and durations. Every one of them should follow the game's actual day length.

In GameManager, the food and ice crisis checks compute tickScale as 120 divided by Room_Hub.TickDuration, falling back to 5 when that is not positive. That gives 24 ticks a day, and the reserve targets are built from it. The 120 is a literal that only matches the day cycle by convention. The same literal appears in MainBaseInventory's per-day sums, in ResourceUIElement's fallback cycles and period label, and in the seconds-to-days conversions in ExpeditionSquad and ExpeditionLocation. A comment in the tooltip code already warns that these must be kept in step by hand. I'll replace each 120 with DayManager.DayDuration so there is one source of truth. That is better than adding a GameManager-local constant, which would still be a second copy.

The TickDuration guard stays the same, so there is still no division by zero from a bad tick value. I should check that DayManager.DayDuration is a static member and that it is never zero. The ExpeditionSquad and ExpeditionLocation conversions divide by it directly, with no guard. The GameManager methods still return early when DayManager.Instance is null. A test should pin that with a 120 s day and TickDuration 5, tickScale is 24 and the food target for 10 pioneers at 0.5 matches today. It should also check that changing the day length scales the targets proportionally.